When a VSQ track's text ends with an end-of-track meta event and no 0xB0 event comes first, the VSQEX analyzer returns success but leaves the body empty. The body should hold the text read so far. That way, files without the 0xB0 terminator give the same timing data as files that have it.

The parsing loop reads a variable-length delta time and then an event byte. For 0xFF meta events it builds up text into bodyByte and advances bodyIndex. On 0xB0 it sets this.body from the whole bodyByte buffer and returns true. On the end-of-track meta event (second byte 0x2f) it returns true without touching body. So a track that ends without a 0xB0 reports success while Body stays empty, and everything later that depends on the text, such as the time table, probably gets nothing.

I'll decode the body in the 0x2f branch too, using Shift-JIS the same way. There I should only decode up to bodyIndex, because past that point the buffer holds nothing meaningful. I'll also fix the comment at the top of the loop. The test should build a VSQ with the 0xB0 section cut out and check that VsqEx gives the same time-table times as for the original file, the same check already done for Vsq.